The text-drawing code in the engine's controls casts the point coordinates to float before passing them to DrawString, even though the conversion already happens on its own. The casts add noise and probably trip redundant-cast warnings. Behaviour must stay exactly the same.

In both drawing routines the code builds a Font from _FontName, a height and _DrawFontStyle. It then sets TxtX and TxtY from pt.X and pt.Y with explicit (float) casts and passes them to objGraphics.DrawString. pt is probably a PointF, where the cast does nothing. If it is an integer Point, C# widens int to float implicitly, so the cast still adds nothing. I want to drop just the casts and keep the local variables and the try block as they are. That keeps the edit small and easy to check, rather than inlining pt.X into the call or reworking the method.

The one thing to confirm is the type of pt. If it were double or decimal, removing the cast would not compile. So I need to check its declaration in both methods. The same cleanup probably applies to other control files. A rendering test that compares drawn text positions before and after the edit should show identical output.